Aozora Bunko texts are usually Shift_JIS, but opening one here reads it as UTF-8 and shows garbled characters. Both Shift_JIS and UTF-8 files should open correctly without the user picking an encoding, so ordinary downloaded books display properly.

Right now the file is opened with `new StreamReader(ファイル名)`. With no encoding given, StreamReader defaults to UTF-8, with BOM detection. A Shift_JIS file, which is what Aozora distributes, decodes into replacement characters. Then the line read by `ReadLine` and everything after it is wrong. I want a simple automatic choice. UTF-8 decoding of bytes that are not valid UTF-8 produces U+FFFD. So I decode the whole file once with `Encoding.UTF8.GetString(File.ReadAllBytes(...))` and check for '\uFFFD'. If it is absent I keep UTF-8; otherwise I pass `Encoding.GetEncoding("shift_jis")` to the StreamReader.

This is cheaper than a full charset detector and fits these two encodings. The edge cases: a UTF-8 file that really contains U+FFFD gets misread as Shift_JIS. Pure ASCII is fine either way. The file is also read twice, which is acceptable for text sizes. The other reader form opens files the same way, so it needs the identical check. A test should open a Shift_JIS book and assert the characters display as written, and do the same for a UTF-8 one.